The system-message type enum has grown into a pile of overlapping names that all mean "show an ordinary message". Callers pick MT_DEFAULT, BASIC, NONE_MESSAGE, OK, MSGBOX_YESNO, SM_NONE, IN_METTER_FLOATTING or IMPORTANT_MSG more or less at random, and the names suggest behaviour (a yes/no box, an OK prompt) that these calls don't want. The enum is being trimmed to a small, clearly named set with one plain default kind. The GM list dialog's messages must keep appearing exactly as before under that set, and the project must still build.

The GM list dialog reports every outcome through GlobalFunc.SetSystemMessage with GameDef.eSYSTEM_MESSAGE_TYPE.MT_DEFAULT. That covers the FPS toggle, the guild check before restarting, the palace-level checks (System texts 261 and 262), the "Function Removed!" stub, the GM destroy-all-buildings notice, the empty-input check (text 387), the MasterLevel below 100 guard (text 390), the observe-mode toggle and the unit level range error. I count ten call sites, all passing MT_DEFAULT and none passing a third argument, so they use the two-argument form.

The problem isn't in this dialog's logic. It comes from the enum's vocabulary. Across the client the same kind of plain notice is tagged with whatever member happened to be at hand. In BattleAlly two calls use IMPORTANT_MSG and the destroyed-building buffs use BATTLE_MSG. The friend-invite dialog passes MSGBOX_YESNO for a simple failure text. The enum is being cut down to a general-purpose default member plus a notice member, so every old name has to map onto one of those. Once the old members go away, every reference to MT_DEFAULT here stops compiling. Fixing that means switching each call to the default member, so the file builds and still means "ordinary message".

I'm choosing a straight rename at every call site over keeping MT_DEFAULT as an alias in the enum. An alias would make this file compile with no edits, but it would bring back the duplicate names the cleanup is meant to remove, and the next reader would again wonder which spelling is correct. Adding a constant or helper inside the dialog just for this would be worse: it hides the type behind one more name. Every GM message here is an ordinary status line, so none of them needs the notice member. The battle-buff messages elsewhere are the case that maps to notice.

The edge case is behaviour, not syntax. SetSystemMessage may treat types differently, for example by choosing a display style or filtering by type. If MT_DEFAULT and the new default member don't end up with the same underlying value and the same handling, these messages could look or behave differently. I still need to check how SetSystemMessage and whatever consumes the type branch on it. If other code casts the enum to an integer or stores it, renumbering could also matter there. The message texts themselves stay as they are, including the hard-coded Korean strings and the format strings for observe mode and the level range, and so do the early returns after the guard messages.

Other files have to move at the same time: the unit drag handler, the edit-mode, attack, friend-invite and guild-battle dialogs, BattleAlly, and the protocol handlers that currently use IN_METTER_FLOATTING. Any remaining reference to a removed member anywhere in the project breaks the build, so I'll search for each old member name rather than rely on the files I've already touched.

A test should pin down that the project compiles with no references to the retired members left. In play, each GM action should still put its text on screen with the same look as before. Good cases are toggling FPS view, toggling observe mode to see the True/False text, entering a palace level below the current one, and entering a unit level outside 1 to the table maximum. Each of these should produce exactly one ordinary system message, and the guarded actions should still stop there.